The app's resource class has fallen behind the resources the project now ships. The new screens (home tabs, notices, contacts, "me", permissions, address selection, password reset and change, access requests) refer to layouts, view ids, drawables, a text colour and a button margin that have no constants in the generated Resource class, so the project does not build. The assembly also lacks the marker naming this class as the application's resource designer. The class needs an entry for every new resource, with the right value, so these screens compile and their ids resolve when the app runs.

The resource class today holds nested classes (Color, Dimension, Drawable, Id, Layout and others). Each holds integer constants, one per resource, each with a comment giving its aapt value in hex. Every nested class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The highest entries are things like the vpi__tab layout at 0x7f030030, the vpi__tab_unselected_pressed_holo drawable at 0x7f020062 and the view2 id at 0x7f0b0025. Nothing past those exists, so a reference such as Resource.Layout.HomeActivity, Resource.Id.lv_often or Resource.Drawable.kuso_btn_normal from the new activities and adapters fails to compile.

The cause is plain. New files went under the drawable, layout and values folders, and new views were given ids, but the designer class was never brought up to date. The file also starts with only the pragma and no assembly-level ResourceDesignerAttribute. The runtime probably uses that attribute to find "DoorAndroid.Resource" as the application's designer (IsApplication=true) when it fixes up id values, so I add it at the top.

I could regenerate the whole file and let every value shift. I would rather leave every existing constant as it is and add the new ones after each class's current last entry. That keeps the values other code may already depend on, and keeps the change easy to review against the resource folders. New values continue each type's range. Colour door_text is 0x7f04001d. Dimension btngo_margintop is 0x7f050016. Drawables run from 0x7f02006a (a) to 0x7f02008e (telephone), layouts from 0x7f030031 (ContactsViewCell) to 0x7f030049 (viewpagerIndicator), and ids from 0x7f0b00cc (ConstactLoad) to 0x7f0b010e (viewpagerXML). Inside each block the names go in ordinal sort order, capitals first. This is why ConstactLoad and EditEmail come before btnSend, and why Tab_item_home comes before doors.

There are some edge cases. Every decimal constant must match its hex comment exactly. For example, 0x7f0b00cc is 2131427532 and 0x7f02008e is 2130837646. A slip there gives a wrong view or drawable when the code runs, not a build error. Names must be valid C# identifiers and must match the resource file names exactly, case included. That covers odd names such as find_passord, notifyListItrem and ConstactLoad, which should stay as the resources spell them and not be "fixed" here. Single-letter drawables a, b and c are legal identifiers. No new name may clash with one already in the same nested class. I should check this for the id block in particular, which is the largest.

Beyond this file, the layout XML files and drawables these constants describe must exist in the project with matching names. The door_text colour and btngo_margintop dimension must be declared in the values resources. Every view id used in the new code must actually be assigned in some layout. Since ResourceIdManager probably rewrites values at runtime anyway, the real check is that each name has a matching resource, not only that the number looks right.

For testing, the project should build with the new activities in place. A check should compare each constant's value against its hex comment and the expected type prefix (0x7f02 drawable, 0x7f03 layout, 0x7f04 colour, 0x7f05 dimension, 0x7f0b id). The check should also confirm that every nested class's constants are unique. Starting the app and opening the home tabs, notice list, "me" list, permission list and address picker will show that layouts inflate and that FindViewById lookups return non-null views.